The multi-select checked list control crashes while building its items when a row's code is empty, because the code column is cut to four characters that may not exist. Its key-preview override also swallows the base key handling, and its sort-type default names the enum through the combo box class. Empty codes should load as blank items, and key previews should reach the base control.

Each item is built by padding the code with three spaces and taking Substring(0, 4). That works for codes of one character or more, but an empty code gives only three characters, so Substring throws and the whole list fails to load. Padding with four spaces guarantees at least four characters for any code, including an empty one. Lookups that take Substring(0, 4).Trim() then return "" for that item. Codes longer than four characters are still cut in the item text while _CodeList keeps them whole; that behaviour does not change. I prefer the padding fix to a length check inside the loop because it keeps the single expression and the same item format. The override of OnPreviewKeyDown handles its popup key and never calls base.OnPreviewKeyDown(e), so the base class's own preview handling is skipped, probably including raising the PreviewKeyDown event for subscribers. Calling base at the end keeps our popup logic first.

The ZdyListSortType DefaultValue reaches the enum through PhisComboBoxList. The sibling controls reach the enum through that qualifier in the same way, yet I will use plain EListSortType.Not here; I still need to check that it resolves in this namespace. A test should load a table holding an empty code and a long code and check that the items, _CodeList and selection lookups stay aligned by index.